After the ship reaches its destination it still counts as travelling, so a second trip cannot be started from the new location. Once the ship arrives it should count as not travelling, and it should be able to depart again and reach the next destination, such as the pale moon.

The TravelState enum has None and Idle as two separate values, but its summary says None is the value while the ship is not travelling. My guess is that arrival leaves the state at Idle while the IsInTravel check compares against None. Then a ship that has arrived still reports being in travel, and Depart refuses or misbehaves. The simplest fix is to make Idle an alias of None, so both names mean "not travelling". Removing Idle would break every caller, and fixing each comparison one by one risks missing some. One thing still needs a look: any switch with separate None and Idle cases now has duplicate labels. The numbers behind ExitingOrbit, CalculatingPath and Travelling also move down by one, so anything that stores those numbers should be checked.

The existing travel test is the place to pin this down. After arriving at Cinder Orbit, IsInTravel must be false. Departing to moon_pale must set it to true. After running "frames 1320" it must be false again, CurrentSpaceObject must equal "moon_pale", and the captured errors must contain no exceptions.